The local names in the host item drop code do not match what the code does, which makes it easy to misread. In the routine that places a dropped item, the distance is named as if the item lands ahead of the player, but the item is actually placed behind them. In the pistol drop routine, the raised point above the player has an unclear name, while the comments already call it the float point. Please rename these locals so they describe their real role. Drop behaviour must stay exactly the same.

In the first routine I take the player's flattened forward direction and start at the hip. The raycast goes from hip plus one unit up along negative forward, up to 2.4. If it hits, the distance becomes Mathf.Max(0, wall.distance - 0.4f). The spawn point is hip minus forward times that distance, so the item never lands ahead of the player and is pulled in short of any wall back there. The variable is called spawnAhead, which says the opposite. Someone reading it could well decide the sign is wrong and "fix" it, which would change where items land. I rename it spawnBehind, so the name agrees with the backward raycast and the subtraction.

In the pistol routine, roundel holds the player position raised by floatHigh (0.65). From there I sphere cast along forward, then step back in 0.3 steps looking for ground with normal y of at least .55. If none turns up, the pistol spawns at that raised point. The name roundel is unclear, and the comment beside it already says "otherwise keep the float point", so floatPoint makes the code and its comments use the same term. I considered a larger rewrite or touching the spawn logic, but the request is about naming only. Any change to behaviour would be a separate decision, so I leave every expression, constant and mask as it is.

Both names are method locals, so the rename only has to cover their uses inside each method: the raycast assignment and the point computation in the first, and the sphere cast origin, the stepped sample point and the fallback Spawn call in the second. I should make sure no use is missed and that the new names don't clash with anything else in scope. Any test should confirm behaviour is unchanged: an item spawns 2.4 behind the player in open space and is clamped toward zero near a wall behind them. The pistol should still fall back to the raised float point when no acceptable ground is found.